When a form's controls sit in nested containers, the lookup for the tallest resizable editor returns the match from the last container that has any nested match, not the tallest one overall. Editor layout then sizes from the wrong control. It should return the true tallest.

Right now GetHighestXtraResizableControl walks the controls and recurses into any control that has children. It assigns the recursive result straight to highestIXtraResizableControl. So a tall candidate found among earlier siblings gets thrown away whenever a later container is recursed into. That is true even when the later result is shorter or null. The existing comment admits as much: the result favors the last container with a nested match rather than a true maximum.

I'll keep the recursion but treat its result as just another candidate. I'll only replace the current one if the nested result is non-null and its MaxSize.Height is strictly greater. When no current candidate exists, I compare against 0. That matches the strict comparison the BaseEdit check uses further down. A test should use two sibling containers where the first holds the taller editor. It should also use a container with no resizable editors coming after a real match, to check that the earlier match survives.